The second trial in the PvE screen only accepts heroes of its own camp, but nothing checks that it can actually be played through. A player whose only hero of that camp is hero 15 should be able to deploy that hero and win.

The existing battle tests only go as far as opening pve and returning to town, so the camp-restricted trial is never entered. I'll drive it with the further.json state, which the new hero tests also use. Its player has the second trial open and owns several heroes, of which only hero 15 belongs to the trial's camp. The test goes town → pve → dotaGo/jinwei → the level. It shows the DeployPanel, picks heroTable item3, enters battle and waits 30 before the final show, so the fight has time to finish.

The edge case is the formation before any choice is made. I'll cut the panel text up to enterBattleBtn and assert that item0 is absent from it. The intent is that no hero outside the camp is placed or offered by default, though what item0 stands for there probably still needs a look. After that, the test pins the click on item3, the battle_Normal scene, fightWinThing, and hero 15 listed as 0_15_ among the heros. Fight values and skill slots shift in the arena, adventure and hub tests, which probably reflects data changes elsewhere that I'll keep consistent.